When legacy matter value payments are imported, the payment amount is read as a whole number. Any cents in the source data are lost or fail to parse. Amounts need to carry their full decimal value so that imported payment totals match the legacy records.

In MatterValuePayment, every field is built from the NV.MatterValuePayment columns through the Context parsing helpers. Amount goes through TryParseLong with a null-forgiving operator. A monetary value like 150.75 is either not a valid long or gets truncated, so fractional amounts never come through correctly. Ids and foreign keys such as MatterValue_Id and DueToFirm_MatterValue_Id really are integers, and they should stay on TryParseLong. Amount is money, so it should be parsed with TryParseDecimal. Using double would bring binary rounding error into currency.

I'm dropping the null-forgiving operator on Amount, which changes nothing at runtime: a blank amount becomes null either way, since the operator only suppresses a compiler warning. I still need to check that the Amount property is declared as decimal? (or decimal) so the assignment compiles. I also need to find anything downstream that treats Amount as a long. A test should check that a value like "150.75" parses to 150.75m, that a whole number still parses, and how an empty cell comes out.